ADXTaskPaneCollection's finalizer currently runs the same cleanup as an explicit Dispose, so it clears the collection and disposes each task pane from the finalizer thread. Those pane objects may already be finalized or otherwise unusable at that point. The finalizer should only mark the collection disposed and leave managed objects alone, while an explicit Dispose keeps its current behavior.

The finalizer calls the public Dispose(). That method sets the disposed flag, calls this.Clear(), and then calls GC.SuppressFinalize. Clear works by having each pane's Dispose take itself out of the list. So when the finalizer runs, it reaches into other managed objects, the panes, whose finalization order is undefined. It also calls SuppressFinalize from inside the finalizer, which does nothing useful there. I'm going with the standard dispose pattern. I'll add a private Dispose(bool disposing) that holds the disposed guard. It calls Clear only when disposing is true. The public Dispose calls Dispose(true) and then GC.SuppressFinalize. The finalizer calls Dispose(false).

The class doesn't look sealed-for-inheritance-aware. So I'll keep the overload private rather than protected virtual and avoid adding an extension point. The guard still keeps a second Dispose from re-entering Clear. A test should check two things. An explicit Dispose should empty the collection and dispose the panes. A collection that is finalized without Dispose should not touch its panes.